In the POS list grid, clicking a checkbox in the first column sometimes toggles the wrong row, or does nothing, because the handler reads the grid's current cell instead of the cell that was actually clicked. Clicks on the column header should not toggle anything. Checkbox toggling should follow exactly the cell the user clicks.

Right now dgPOSlist_CellClick checks dgPOSlist.CurrentCell.ColumnIndex and then toggles the checkbox in the row given by CurrentCell.RowIndex. CurrentCell is not always the cell that raised the event. A header click does not move it, so clicking the first column header can flip whichever row's checkbox happens to be current. CurrentCell can also be null, which would throw before the try block. The event args already carry the clicked coordinates, so I'll use e.ColumnIndex == 0 together with e.RowIndex >= 0. That excludes the header row, which reports a negative index, and I'll index Rows[e.RowIndex] directly.

The existing try/catch around the cast and the bool unboxing stays as it is, so a null Value still lands in the catch. A test should click a column-0 data cell and confirm only that row flips. It should also click the column header and confirm no checkbox changes, including when CurrentCell sits on another row or is null.